When a Bonjour printer lookup fails, the search never finishes cleanly. The lookup's exception surfaces in the completion callback, and the rest of the completion handling is skipped. This affects both the plain search and the search by service type. A failed lookup should be logged and treated as a completed search with no printers found, so later searches and the rest of the app keep working.

In BonjourSearchComplete and BonjourSearchCompleteFromType, the callback checks that the AsyncState matches the current delegate field (mGetBonjourPrinters or mGetBonjourPrintersFromType), then calls EndInvoke. EndInvoke rethrows any exception raised inside the asynchronous lookup. Nothing catches it there, so the callback leaves early and the handling after the printer loop never runs. That handling probably releases the outstanding-search count and clears the delegate field; I want to confirm that before relying on it. The callback runs on a pool thread, so an unhandled exception there can also take the process down.

I'll catch only around the EndInvoke call, not wrap the whole block. I'll log the error with Trace.TraceError, using the same class, method and message format as elsewhere, and leave printers as null. The existing null-and-length check then skips adding printers, and the normal completion path runs unchanged. A broad try/catch would also guarantee cleanup, but it would hide exceptions from the printer-adding loop as well, which I don't want. A test should use a lookup delegate that throws. It should check that no printers are added, that the search is still marked complete so a new search can start, and that an error is traced, for both callbacks.